The police car script is hard to read. Its fields and its lane-picking method have one- and two-letter or unclear names: `t`, `d`, `ro`, `Calu`, and locals `num`/`num2`. Anyone tuning the chase has to reverse-engineer what each one means: the raycast interval, how far ahead the car may get, which lane index counts as the first usable one, and how the target lane is chosen. The ordinary AI car uses the same cryptic timer name. I want these names to say what they do, with the behaviour left exactly as it is, so the chase logic can be maintained with confidence.

Right now `Update` compares the police car's z with the player's z plus `d`. If the car is ahead by more than that, it eases `speed` toward the line-car speed times 0.277 minus 2 and sets `d` to 0. Otherwise it restores `d` to 10, accelerates, repositions `road`, and every 0.2 seconds (tracked in `t`) calls `RayHit`. Then `Calu` scans `hit` from index `ro` upward for the largest ray distance and stores the winning lane's x, distance and index. `ro` is 2 on two-way maps and 0 otherwise, so it is the first lane the car may consider.

Nothing is broken; the need is only legibility. I'm renaming `t` to `rayTimer`, `d` to `lead` (the allowed lead over the player, which toggles between 10 and 0 as hysteresis), and `ro` to `firstRoad`. `Calu` becomes `ChooseRoad`, and its locals become `farthest` and `best`. I considered splitting the hysteresis into two named constants, but that changes structure rather than naming. This pass should stay a pure rename so it is obviously behaviour-preserving. The trailing `yield break` at the end of the coroutine is redundant and can go, because the iterator ends there anyway.

Edge cases to respect: the loop still starts at `firstRoad`, and it still seeds from `hit[firstRoad]`. The strict greater-than comparison must stay, so ties keep the lowest index. `ChooseRoad` still returns the index even though `Update` ignores it. Every reference to the renamed fields must be updated, including any in the parts of the class I'm not touching here (`Move`, `RayHit`). I'll search the rest of the class for `t`, `d` and `ro`. `Calu` is private, so no outside callers should exist, though a string-based invoke would be worth a quick search.

`CarAI` has the same 0.2-second raycast timer named `t`, so I'll rename it to `rayTimer` there too for consistency. There is no behaviour to test newly. A sanity check should confirm that the police car still picks the lane with the farthest clear ray, and that it skips lanes below index 2 on two-way maps. It should also confirm that the raycast cadence and the slow-down when more than 10 units ahead are unchanged.